In GameDungeonInfo, the remaining-count and remaining-description getters decide a battle area's kind by comparing GetEVENT_TYPE() with members of EDungeonGroupTabType. That enum describes tabs in the dungeon group UI, not the event type stored in battle area data. The two can drift apart, and then Special, Guerrilla or limited Event dungeons get the wrong entry count or the wrong localized message. These checks should compare against the battle-area event-type values, the same ones the other dungeon and completion code now uses, so entry limits and descriptions stay right for every event kind.

Both getters in GameDungeonInfo branch on this.battleAreaData.GetEVENT_TYPE(), cast against EDungeonGroupTabType.Special, Guerrilla and Event. For Special, the count is 0 or 1 depending on GameDataManager.Instance.isClearedDungeonByEventTime, and the text picks the CLEAR or REMAIN_DESC key. Guerrilla always returns 1 and its own description. Event subtracts the user's enter count from dungeons[0].GetENTER_COUNT() and formats that into the description. The branch logic is fine. What is wrong is the type it compares against: a UI tab enum is doing duty as the data's event-type code.

The related files are moving to EBattleAreaEventType. UIDungeonEvent now checks for EBattleAreaEventType.Special where it used BA_EVENT_TYPE.HOTTIME_SPECIAL, and CompletionHelper checks Normal and Days from it. I want GameDungeonInfo on the same source of truth. Leaving the tab enum in place would keep working only while its numeric values happen to match the data. One option is to keep the tab enum and add a mapping, but that adds indirection with no benefit, because the value being compared is a battle-area event type. So I swap the enum in all six comparisons and keep the bodies exactly as they are.

I still need to confirm that EBattleAreaEventType has members named Special, Guerrilla and Event. I also need to check their numeric values against what the data table stores, since a mismatch would silently move dungeons into the fallback path. Whatever the getters return after the three cases stays as it is. EDungeonGroupTabType probably still serves the tab UI, so I leave that enum alone and only search for other places that compare GetEVENT_TYPE() against it.

A test should build a GameDungeonInfo for each event type and check the results. For Special, the count and key should depend on the cleared state. For Guerrilla, the count should be 1 with the Guerrilla key. For Event, the count should equal ENTER_COUNT minus the user's enter count, with the formatted string. An Event area with no dungeons should fall through to the default path rather than index dungeons[0].